EAGLE3 declares its own private copies of the log record shapes: interval base info, gas list entries, interval and alarm events, setting changes, sensor info, last-connection IDs and snapshot values. The newer device classes, such as GXForce and NineK, read and store the same kinds of records. Keeping a separate copy in every device class invites drift and means records from one device class cannot be handed to shared code. EAGLE3 should use one common definition of these record shapes, shared with the other devices, and its log reading and writing should behave exactly as before.

Today EAGLE3 nests eight structures inside its partial class: GasIntervalBaseInfoType, GasIntervalListDataType, GasIntervalEventType, GasAlarmValuesType, ChangeSettingType, LIType, LastIDType and SnapValuesType. Its fields are typed with them: GasBase, m_lastinterval, and the seven-element GasDatasSnap(6). Because they are nested, each one is a type owned by EAGLE3 alone. A sibling class that declares a structure with the same name gets a separate, incompatible type, even when the fields match. GXForce and NineK both inherit BaseDevice and work with the same kind of GasBase and GasLists data, so the duplication is set to grow with every device added.

My plan is to delete the nested declarations from EAGLE3 and let the names resolve to one shared definition, probably on BaseDevice or in a common module. I prefer that to keeping EAGLE3's copies and adding more in each new class. With a single definition, shared helpers can take these records as parameters, and a field added for one model is not silently missing from another. The other option, leaving EAGLE3 alone and giving the shared types new names, would leave two parallel sets of record types, which is the problem I want to remove.

The risk lies in the field lists. NineK reads GasBase.Names, SerialNo, FolderID and Dcount, while EAGLE3's nested GasIntervalBaseInfoType has DeviceName, ManufacturedDate, SamplingMode and the SamplingInterval parts. The shared version probably has to be a superset. I need to check every EAGLE3 member access: LIType's Warn, Alarm, Stel, Twa and limit fields; GasIntervalEventType's GasValueFlag, BatteryVoltage and AmbientTemprature, with that spelling kept; and ChangeSettingType's bracketed [Operator]. Each must still compile against the shared definition, or its call site must be adjusted. Accessibility needs a look as well. LastIDType was declared Public, and any signature that exposes it needs the shared type to be at least as visible. Array fields such as GasValue() still have no size until EAGLE3 ReDims them, so that code stays as it is.

A successful build shows that name resolution works, but not that behaviour is unchanged. A test should read an EAGLE3 interval log and an alarm log and confirm that the stored header and event rows match what was produced before. That covers the gas list limits (USL, LSL, LAL, HAL) and the snapshot values and flags in all seven GasDatasSnap slots. It should also confirm that last-connection IDs still round-trip through m_lastinterval.